Several screens and the input code take their numbers from constants that mean something else. The stage-select black bar, the cursor character's raised position, the stage-name text and the record window use the stage count as a pixel offset. The area figure's x position comes from the window height. Key-trigger detection is sized by the object count, and the debug tile highlight is padded by the maximum speed. If any of those values is retuned, the layout shifts or input breaks. Each spot should use its own fixed value.

Right now the stage-select drawing uses stage_max for the black window's height, the raised cursor character's y offset, the x of the stage-name string and the top of the "みんなの記録" window. The area figure is placed at x = window_y. Another screen positions the character at cx = stage_max. The key routine sizes its `before` copy and both loops with object_max, and the debug highlight adds Max_speed to the player position. These names describe a stage count, a window dimension, an object count and a speed. Probably they only coincide with the intended layout and key-table sizes, so changing the number of stages or objects would move the UI or misread input.

For drawing, I use the literal pixel values: 64 for the bar and its dependents, 480 for the area-figure x, and 16 (half of a 32-px tile) for the highlight padding. I am not adding new named layout constants. These offsets are local to each draw call, and a literal is clearer than another shared name that could drift. For input, the loops should follow hitkey.Length, because the `before` copy only has to mirror hitkey. Tying it to the buffer's own size is the natural fix.

One edge case is `trigger`, which is indexed with the same k. It must be at least as long as hitkey, and that still needs a look. Other uses of these constants for pixels probably exist elsewhere and need checking too. A test should change stage_max and object_max and confirm two things: the stage-select and character screens draw in the same places, and a held key triggers only once.